The pages for requests to change rights (wnioski o zmianę praw) use raw, scattered string keys for their session state. They also have no convenient way to read the rights dates that SYNORIX returns as text. Both should be handled in one shared place, so the pages stay consistent and typos in session keys stop causing silent bugs.

The ZmianaPraw class holds the parameter types for rights-change requests, such as ZmianaPrawParametry with ID_MPZ. The pages that use it probably keep their selected row and parameters in session under string literals. Those literals are probably written out in each page, so a misspelled key just returns null. I want one nested static class S inside ZmianaPraw with constants for the plain and "inne" variants of the row and parameter keys. Nesting them there keeps the keys next to the types they store. A separate global constants file would not do that. The constant values match their names, so any existing session entries still resolve. Every place that uses the literals still needs a look and a switch to the constants.

Dates from SYNORIX come as "yyyy-MM-dd HH:mm:ss" strings. I add a ZmianaPrawTekst static class with a StringToDateTime extension method. It only delegates to Wspolne.StringToDateTime, so the parsing lives in one place. I do not copy that logic. As I understand it, an empty or differently formatted string should give DateTime.MinValue, and I record that in the doc comment. Whether Wspolne really behaves that way still needs checking. A test should cover a valid string, an empty string and a malformed one. The other file's type aliases for the ...PojedynczaPozycja types are being dropped because the namespace usings already cover them. I have to make sure the extension doesn't clash with a StringToDateTime method that is already in scope.